In XConfigOperationsWrapper, the private field that holds the config's root element is named rootElement, yet it only ever stores a string: the configName used for the XML root tag. Readers can mistake it for an XElement. Give it a name that says it holds the element's name, so the wrapper is clearer to maintain, with no change in behavior.

The constructor builds path from folder and configName plus ".xml" and stores configName in the rootElement field. If no file exists, it creates the folder and saves a fresh XDocument whose root XElement carries that name. The reload routine loads the file on every call, compares document.Root.Name against the stored value, and throws a "Config is corrupted" exception that names the expected root node. Because the class also works with real XElement objects such as document.Root, a string field called rootElement reads as if it held the node itself. That is the whole problem. The fix is to rename it to rootElementName rather than change its type or store an XElement, since only the name is needed for creation and validation.

It is a private field, so outside code cannot depend on it. I only need to update every use: the assignment, the XElement construction, the root-name comparison and the exception message. Behavior stays the same, so existing tests covering creation of a missing file and the corrupted-root exception should pass unchanged.